The restarter's Main and ParseArgument contain string.Format calls whose results are thrown away. They look like logging but log nothing, which misleads anyone reading or debugging the restart flow. I want that dead code gone, with no change to what the program does.

In Main, just after entering the try block, one call formats methodName. After Thread.Sleep(SleepInterval), another formats methodName together with SleepInterval. In ParseArgument, a third formats the same "Sleepinterval" text after the interval is parsed. None of the results is assigned, passed anywhere or written out, so these calls only allocate a string and drop it. They read like trace statements that were never hooked up to a logger, which makes the code look as if it records its progress when it does not.

I am deleting the three calls rather than routing them to a real logger, because the task is cleanup with unchanged behaviour. Picking a logging target is a separate decision. methodName is probably still used later in the catch handlers, so I will check that before touching it. Formatting these values cannot throw, so removing the calls does not change which exceptions reach the surrounding try blocks. A test should confirm that argument parsing, the sleep and file deletion behave as they did before.